The reset-to-field-settings confirmation in the session summary must keep working now that MessageBoxEx is being reworked. It should still ask with OK/Cancel and a warning icon, and reset the measurement only when OK is clicked. Cancelling or closing the box must leave the measurement untouched.

MeasurementResetToFieldSettings passes MessageBoxEx.OkCancelButtons and MessageBoxIcon.Warning as the fourth and fifth positional arguments to MessageBoxEx.ShowAsync. In the reworked ShowAsync, the parameters after the title are a default-button index, a cancel-button index and a nullable argument, with buttons and icon after those. The other callers show this, for example 0, -1, null, YesNoButtons, icon. So the current positional call no longer fits: it would probably not compile, or it would bind the arguments to the wrong parameters. Writing out 0, -1, null here would work, but it is noisy. Naming buttons: and icon: keeps the defaults and reads better. The settings screen uses the same style.

The result check stays as it is. It compares ButtonText with Lang.Common_Ok. The class documentation says that closing the box yields the cancel button, which is the last one unless another is named, so closing still leaves the measurement alone. A test should check three things: OK resets the measurement, and both Cancel and closing the window keep it unchanged.